Typing into some fields, such as the employee and customer notes, country or email, does not count as an unsaved change, so closing the form drops the edit without asking. Re-entering the ID of the record already shown also clears pending edits. Both cases should warn before discarding, and tests should be able to type into a box the way a user does.

The forms track unsaved edits through their KeyPress handlers, but several text boxes are not wired to any of them. The customer ID search also sets AnyChanges to false even when it lands on the customer already shown. Wiring those boxes to OtherKeyPresses and clearing the flag only when CurrRow differs from PrevCustomerNum fixes the forms. The harness then needs a way to reproduce a keystroke. Setting Text directly, as the tests do now, skips KeyPress, so it would never exercise the path that marks a change.

I am adding a helper that sends each character through the box's OnKeyPress using the existing reflection Call. It appends the character only if no handler marked it Handled, which mirrors how a rejecting handler, like the price validation, blocks input. AppendText always writes at the end and ignores the caret, so a test must clear a box first when it wants fresh content, as the price case does. Control characters would be appended literally, so tests should stick to plain text. The tests need to pin down that a typed note, a bare price, or an edited SKU each bring up the "Any unsaved changes will be discarded." box on close, and that a search returning the same employee keeps the pending note.